The tournament create/edit screen saves and loads each tournament's webhook settings (the on/off switch and the chosen events) under setting keys it spells out itself. The part that actually sends the webhooks has to read those same keys, so the naming now lives in two places and can drift apart without anyone noticing. If it does, the choices made on screen would quietly stop affecting notifications. The key naming should come from one shared definition, and settings users have already saved must keep working.

Right now `LoadWebhookSettingsAsync` and the save path in `TournamentCreateViewModel` build the keys inline with string interpolation, as "tournament.{id}.webhook.enabled" and "tournament.{id}.webhook.events". The webhook notifier in the infrastructure notifications code probably reads the same keys using its own copy of those strings. Nothing ties the two together. A typo or a rename on either side would compile cleanly, and the notifier would then fall back to its defaults, ignoring the user's choice.

I'll have the view model call the notifier's key builders, `WebhookNotifier.KeyTournamentEnabled` and `KeyTournamentEvents`, so the writer and the reader share one source. I still need to confirm those helpers exist with those names and that they return exactly the strings used today. If they differ at all, every tournament's stored webhook preferences would be orphaned. I could instead put the key constants in the application layer. But the notifier already owns this knowledge, and adding a `using GarriRo.Infrastructure.Notifications` is cheap as long as the presentation project already references infrastructure, which I should check.

The behaviour around the keys stays as it is. A missing enabled value still defaults to true. A blank events list is still read back as all four events. Saving still returns early when there is no settings service or the tournament has no id yet, and it stays best-effort inside its try/catch. A test should pin down that the helper keys equal the old literal formats for a sample id. It should also check that a value saved from the view model is the one the notifier reads.